The Securit, RS and Handler assay models each repeat the same explicit null implementations of ShipmentCostId and AdditionalCostId from IAlometalAssay. None of these assays ever takes either cost, so that fact should be stated once, not copied into every model.

Separately, the summary comments on AlometalAssayService and its Price method read awkwardly and should be tidied.

Today IAlometalAssay declares ShipmentCostId and AdditionalCostId as plain getters. Each of the three assay classes satisfies them with an explicit interface implementation that returns null, and each carries the same comment. I will give the interface default bodies that return null, with one comment saying that Securit, RS and Handler assays take neither cost, and drop the three copies. I could move them to a shared base class instead, but the assays already derive from BaseEntity, so a default interface member is the smaller step.

Callers see the same behaviour. Both forms are reachable only through IAlometalAssay, never through the concrete type. Because neither form is a class property, ORM mapping should also be unaffected, though I still need to check that. A test should pin down that, through IAlometalAssay, all three assays return null for both ids.

While I am in AlometalAssayService, I will reword the class summary and the Price summary so they read more cleanly. The meaning stays the same: a line that cannot be priced refuses the save.